The combo box throws when its filter leaves no rows. It should just leave the selection alone in that case. Also, key presses in the combo box never reach the control's own keypress handling, so whatever that handling is meant to do does not happen.

After reading the old value, the filter code goes straight to `dv.ToTable().Rows[0]` and uses the first column of that row as the fallback selection. The comment above it already admits that this throws when the filter leaves no rows. I'll return early when `dv.Count == 0`. Checking the view's count is cheaper than first building a table with `ToTable()` and checking its rows, and clearer than catching the index exception. On that path `oldValue` has been read but nothing is reselected, and that fits "nothing to select". A test should show that a zero-row filter no longer throws, and that a filter with rows still falls back to the first row's first column.

The constructor wires `MouseWheel`, `Validating` and `Validated` to the control's own handlers, but it never subscribes `KeyPress`. I'll hook up `LannenoComboBox_KeyPress` next to those. That method probably already exists in this file. I still need to check that it isn't also attached somewhere else, such as the designer, because then it would fire twice. A test should confirm that a key press runs the handler's behaviour exactly once.